Several names in the recording controller are misspelled or say nothing: a coroutine is called StartDelayinResording, and the field holding the last pressed flash button is flashButton1. Rename them so the code reads clearly and can be searched. Behaviour must stay exactly the same.

In RecordingController, FlashButton(Button b) keeps the button it was given in a field named flashButton1. The "1" suggests there are several such fields, which is misleading, because the field only remembers the button that was pressed. The name pressedFlashButton says what it holds. The coroutine StartDelayinResording waits 0.4 s and then starts the face-cam session before recording. Its name has a typo and irregular casing, so searching for "Recording" never finds it. I'll rename it to StartDelayInRecording and update the StartCoroutine call that starts it.

This is a pure rename of a private field and a private iterator method. Coroutines started by string name would break silently, though. This call passes the IEnumerator directly, but I should grep the project for the string "StartDelayinResording" and for any other use of flashButton1. The same pass cleans names in related scripts, such as lumispaAudio in LightController. No test is needed beyond confirming that it compiles and that flash toggling and delayed recording behave as before.